ReadBytes mishandles files of 4 GB or more. Their length wraps when it is converted, so instead of refusing them it tries to read the wrong amount. It should refuse any file longer than int.MaxValue bytes, and it should not leave the file open when it refuses.

Right now ReadBytes casts fs.Length to uint before comparing it with int.MaxValue. For files under 4 GB the cast keeps the value, so a length between 2 GB and 4 GB is still caught. At 4 GB and above the value wraps to a small number and slips past the check. A file of 4 GB plus 10 bytes would pass as 10 and be read partially. The fix is to keep the length as a long so the comparison sees the true size. A checked cast would also work, but it throws an overflow error instead of the intended message. The refusal path also leaves the FileStream open before throwing, so the file stays locked. I'll close it there, and the doc comment has to say what the method really does.

The rest of the method stays as it is. The check is strictly greater-than, so a length of exactly int.MaxValue is still allowed. A test can make a sparse temp file of (1L << 32) + 10 bytes, which takes no disk space, and assert that ReadBytes throws. The test should then delete the file, which would fail if the refusal path left it open.